When a call is marshalled onto the UI thread and fails, the exception rethrown to the caller has lost the stack trace from where it actually failed. Logs show only the rethrow site. Failures should surface with their original UI-thread stack intact so they can be diagnosed.

There are two places in this threading helper where an exception that happened elsewhere gets rethrown. The first is the synchronous invoke path. It catches the exception inside the delegate posted to the UI thread, stores it in `error`, and then does `throw error` on the calling thread. The second catches `TargetInvocationException` from a reflective call and does `throw e.InnerException ?? e`. In both cases, `throw` with an existing exception object resets its stack trace. Anything logged afterwards points at this helper and not at the code that failed.

I want to keep the same exception type and the same instance, so wrapping it in a new exception is out, since callers probably catch specific types. `ExceptionDispatchInfo.Capture(...).Throw()` rethrows the original object and keeps its recorded stack, adding the rethrow frames after it. In the catch block the compiler cannot see that `Throw()` never returns. A trailing `throw;` is therefore needed to satisfy definite-return, and it is unreachable in practice. The `?? e` fallback stays for the case where `InnerException` is null. A test should throw from a known method through each path and check that the caught exception's `StackTrace` still names that method and that its type is unchanged.